The form that shows the loading prompt no longer builds. It reads the view model's loading state by element names the tuple does not define, and it imports namespaces it does not use. It should compile again and show, update and close the prompt as before.

The view model's `Loading` field has been an unnamed `(bool, string?, bool, int)` tuple. This form's subscriber reads `loading.isLoading`, `loading.desc`, `loading.delay` and `loading.cancelable`, and none of those names exist, so the build fails. I could switch the form to `Item1`–`Item4`, but that hides what each value means. I'd rather give the tuple real element names in the view model: `isLoading`, `message`, `canCancel`, `delayMSec`. Then the form reads them directly and passes message, delay and flag to `LoadingHelper.ShowLoading` in the order it expects them: message, timeout, locked.

The helper treats its timeout as seconds and the default is 20. So the name `delayMSec` is unclear and still needs a look. Its fifth argument locks the owner, which doesn't quite match the name `canCancel`. While I'm here, I'm dropping the unused DevExpress widget and wait-form usings and `UV_TransmittanceMeter.View.Entity`. Sibling files need similar cleanup, plus aliases where `MeasureResult` or `Authority` become ambiguous. A check should confirm that setting `Loading` to true shows the prompt with the message, and that setting it to false closes it.